The turret scripts check their target with explicit `(bool)cible` casts in Update and the trigger handlers. The casts are noisy and make the null-or-destroyed checks harder to read. They should read as plain Unity object truth checks, with the same targeting behaviour: killed enemies release the turret, and the first enemy in range is kept.

In TurretShooter, every test on `cible` goes through an explicit `(bool)` cast. That covers the Update guard around the Slerp toward the target, the `!((bool)cible)` guards in OnTriggerEnter and OnTriggerStay, and the check in OnTriggerExit. Unity's Object already converts implicitly to bool, giving false for null and for destroyed objects. So writing `if (cible)` and `!cible` means the same thing and reads more cleanly. I keep the implicit truth check rather than switching to `cible != null`. The point of the guard is that a destroyed enemy frees the turret, and the bool conversion states that intent most directly. I also reword the Update comment so it no longer mentions a cast.

Behaviour should not change. Only the first enemy is taken, OnTriggerStay retargets once the current target is gone, and any tagged enemy leaving clears the target, including one that is not the current target. I leave that exit quirk as it is here. turretAi uses the same casts and gets the identical cleanup. A test should pin down that a destroyed target reads as absent and that a new enemy is acquired in OnTriggerStay.